The score ranking code is hard to read because of its names. The field and method that track the current leader misspell "first" as "Frist", and the flags in the sorting routine say the opposite of what they mean. The flag called "new in" is set when the player is already on the board, and the flag called "same" is set when a slot with a lower score has been found. I want these renamed so the code reads correctly. The doc comments should use the new names too. Ranking order, crown handling and the public submit call must behave exactly as they do now.

Right now `SubmitScore` calls `Sorting` and then `WhoIsFrist`. `WhoIsFrist` compares the id in `rankingInfos[0]` with `lastFristID`. When they differ, it puts the crown on the new leader, takes it off the old one and stores the new id. `Initialized` sets `lastFristID` to -1 so that the first leader of a match is always crowned. "Frist" is a plain typo. It makes the field and method harder to search for and read, and the comments repeat it.

The larger problem is in `Sorting`. It walks `rankingInfos` once, watching for two things. `isNewIn` becomes true when an entry's id matches the submitted id, and `tempRank` records that index. `isSame` becomes true at the first entry whose score is lower than the submitted score, and `newRank` records that index. So `isNewIn` actually means "this player is already listed", which is the reverse of what it says. The `else if (!isNewIn)` branch is the one that really handles a new player. `isSame` has nothing to do with sameness; it means "an insertion rank was found". `tempRank` is the player's current slot, not a temporary value. Anyone reading the shift loop or the fallback `newRank = isNewIn ? tempRank : rankingInfos.Length` has to work out these meanings again each time.

I'm going to rename only: `lastFristID` to `lastFirstID`, `WhoIsFrist` to `WhoIsFirst`, `isNewIn` to `isListed`, `isSame` to `isRankFound`, and `tempRank` to `oldRank`. I'll also update the summary on `Sorting` and the comments that mention these names. I could restructure `Sorting` at the same time, for example by dropping the redundant `else if (!isListed)` for a plain `else`. But mixing cleanup with a rename makes the change harder to check for "no behaviour change", so the control flow stays exactly as it is. The `Debug.Log("no same")` message text is not touched here either.

All the renamed identifiers are private static members or locals, and `SubmitScore` and `Initialized` keep their signatures. Callers elsewhere should not need to change. I still want to search the project for the old strings in case anything reaches `WhoIsFrist` by name, through string-based invocation or serialized references. That is probably not the case, but it is worth a check.

There is no new edge-case behaviour, since every branch is preserved. The cases worth keeping correct through the rename are these. A listed player with no lower score keeps its slot. An unlisted id with no lower score gets `newRank` equal to the array length and stays off the board. A score of zero moves the player to the last slot. The shift loop still assumes `newRank <= oldRank`, and the comment keeps saying so under the new name.

A test should pin down the documented example: scores [50,30,10], and the id in slot 2 submits 40, which gives [50,40,30] with that id at index 1. It should also check that after `Initialized` the first submission crowns the leader, and that the crown changes hands only when the id at index 0 actually changes. A zero-score submission should drop the player to the last slot. If those results match before and after the rename, it is safe.